When a moving object passes its travel distance, it keeps starting a new respawn coroutine every frame until it respawns. The result is many overlapping respawns for one stop. They repeatedly reset position and movement after the first one has finished. Each stop should trigger exactly one respawn.

In Update, MoveObj measures the distance from startPos. While that distance is within moveDist and move is true, it calls Move. Otherwise the else branch sets move to false and starts Respawn(spawnTimer). The else branch has no guard, so once move is false it runs every frame during the wait, and each frame adds another coroutine. When they finish one after another, each one sets move back to true. A late one can also reset the position again after the object has already respawned and started moving.

The smallest fix is to make the else branch depend on move as well, turning it into "else if (move)". Then only the frame that clears move starts a Respawn. While waiting, move stays false and nothing more is started. This avoids adding a separate isRespawning flag or storing a coroutine handle, because move already tracks this state. Respawn itself stays as it is, and I update the comments to match. A test should check that crossing moveDist starts one Respawn, and that the object respawns once before moving again.